Two settings in the headset software misbehave. Changing a band on the chat EQ does not behave like a chat-only setting: it is either refused or also changes the game EQ, so the two EQs cannot be tuned separately. Turning chat boost (and likewise Super Human Hearing and surround) off and on again does not leave the chosen level alone, so users lose the boost level they picked. The wanted outcome: chat EQ edits touch only the chat connection, and the on/off toggles switch only the effect on or off.

Right now Endpoint.Preset is its own value, 4. The comment says it matches no single internal endpoint, so only controls registered to Both accept it and those get written to both endpoints. The chat EQ sends its bands with Preset, so a band change is either rejected or copied onto the game EQ. Preset really means "the chat EQ", so I will make it an alias of Chat. That way the existing routing sends it to the CHAT connection alone, with no special case. I'm changing the enum rather than adding Preset-specific routing because the Microphone path already covers the "Both" behaviour that Preset borrowed. I still need to check that nothing relies on Preset being numerically distinct, such as a switch with separate Chat and Preset arms, which would no longer compile.

In the view model, the ChatBoost, SuperHumanHearing and Surround setters, and the selected-item setters, call SetSubPreset(item, value). They pass the selected level item together with the on/off value, so switching off probably acts on the selected level rather than on the on/off subtype. I will pass the matching on/off subtype explicitly: SUBTYPE_CHAT_BOOST_ON_OFF, SUBTYPE_SHH_ON_OFF or SUBTYPE_NX_ON_OFF. The helper can then set the level and toggle only the on/off bit. This needs the MaxxAudioTB_API namespace imported there.

The tests should pin down both fixes. After game Band3 is set to 4.5, a Preset Band3 of -2 must give GAME 4.5 and CHAT -2. For chat boost, select SUBTYPE_CHAT_BOOST_2, switch on, then switch off. The CHAT SubTypes, masked to the on/off bit and the boost-2 bit, must show only boost-2 still set.